Fluid generation currently only places an ocean across the terrain up to the ocean level. Designers want to mark box regions that get their own fluid: lakes that fill up to the box's top, or boxes that fill only to ocean level. This makes placed water bodies possible.

Today each column gets fluid only when GenerateOcean is on and OceanLevelInt - (max - 1) is positive. The fluid base is the column height minus one, floored at 0. Otherwise the else branch runs. No region can carry its own fluid level. I plan to scan the LC.array boxes for each column using realx and realz, the world coordinates. The scan runs from index j down to 0 and stops at the first box whose IsInside matches. j is probably the last box index. When a box matches, I call Cust.SetFluid with the same base as the ocean. The depth reaches OceanLevelInt if the box is flagged Ocean, and EndPosition.y otherwise.

The existing ocean check becomes an else-if. A box therefore takes priority over the global ocean, and the fallback branch stays the same. Boxes are matched by highest index first, so overlaps resolve in a predictable way. A test should pin down a column inside a box versus one outside it, overlapping boxes, and an Ocean-flagged box. It should also cover a box whose EndPosition.y is at or below the ground, to see what depth results. Separately, AdvancedFluidData.IsInited needs resetting when the processor starts, because the manager resets its pools.